When the first hard hit lands in a pose, the resolver wipes every press record collected so far, including those from earlier poses. It also skips that reset when a pose is only marked "maybe". A first hard hit should discard only the current pose's earlier press records, and "maybe" poses should be promoted to "hit".

Right now `Rxy` checks `hardB && st is not ("hit" or "maybe")` and then sets `st = "hit"` and calls `press.Clear()` and `pk.Clear()`. The comment says the reset should affect only records gathered earlier in that pose, but `press` is shared across poses, so `Clear()` also erases entries that previous poses added. The guard has a second problem. A pose that earlier produced a "maybe" never gets upgraded when a hard hit arrives, so its status stays "maybe" and its pre-hit press records survive.

I plan to record `pressStart = press.Count` right after `st = "ok"` for each pose. On the first hard hit I will `RemoveRange(pressStart, press.Count - pressStart)`, and I will change the guard to `st != "hit"`. `pk` is still cleared entirely. It probably holds keys for the current pose only, but whether it persists across poses still needs a look. A test should use two poses where the second has soft records followed by a hard hit. It should check that the first pose's records remain, and that a "maybe" pose becomes "hit" and drops its earlier records.